When the server rejects a request with an HTTP error, the error response is never closed, so it keeps holding the connection. After a few expired-token (401) replies or other failures, later requests can stall. Error responses should be released, and the current behaviour should otherwise stay the same.

In the catch for WebException, the code takes e.Response as an HttpWebResponse. On 401 it returns null, because an expired token is not treated as a bridge error. For anything else it rethrows so the caller can log it. Neither path disposes the response. The using block further down only covers a successful request, which leaves the error response's connection open until finalization. HttpWebResponse connections come from a small per-host pool, so a few leaked responses can block later calls. The fix is to wrap the error response in a using inside the catch. Both the early return and the rethrow pass through it, so a single block closes it in both cases.

A null e.Response, as with DNS or timeout failures, is fine, because using tolerates null and the rethrow still fires. A bare throw inside the using keeps the original stack. Since the catch either returns or throws, the later using (resp) on the success path is unchanged. A test would be hard without a fake server. Ideally it would check that repeated 401s neither exhaust connections nor change the null return.